The `Contains(Vector3D, double offset)` method on the collider shape definitions names its first argument `vector3D`. That reads as a type, not a role. The parameter should say that it is the point being tested, consistently across the abstract base and every collider override, including the spherical segment one.

Today the spherical segment collider's `Contains` takes `vector3D`, transforms it with `_inverse` into local space as `newPoint`, and then checks X against `Radius * Math.Sin(Angle1) - offset` and `Radius * Math.Sin(Angle2) + offset`. The parameter name says nothing about what the caller passes. The abstract declaration and every sibling override (cone, cylinder, box, box2D, torus, rectangular torus, sphere, band, the always-true ones and the throwing ones) use the same name. A rename in one place only would leave the overrides disagreeing with the base, so I rename it to `point` everywhere at once.

This is a pure rename. The transform call simply takes `point` in place of `vector3D`, and the bounds logic and doc comments stay untouched. C# allows named arguments, so any caller writing `vector3D:` would break. I still need to search the project for that. Behaviour does not change, so existing containment tests should keep passing. A build is the real check, confirming nothing still refers to the old name.